The per-second game-figures line printed to the console during a GameScene run repeats the same values every second, even when nothing has changed. Its timestamp is absolute game time, not time since the run started. Print only when the figures change, and time each line from the start of the run.

Today, once GameData.Instance exists in "GameScene", the update loop checks Time.time against nextFigures once a second and prints Figures() unconditionally. Figures() folds Time.time into the string. That makes every line unique, so I can't compare one line with the last to skip repeats. It also stamps absolute game time rather than RunTime, which already measures from runStart. I'll take the time out of Figures() so it formats only coins, score, hp and distance. I'll keep the last formatted string in a field and print only when the new one differs, with the RunTime stamp added in front at print time.

Comparing strings rather than each value keeps this simple. Distance is formatted with no decimals, so tiny movement won't trigger output. On the first tick lastFigures is null, so the first line always prints. Any check should see one line per real change, timed from run start.